The late-checkout surcharge code in the hotel folio billing screen still calls the old names on the shared helpers: system variables, the message manager and the table manager. Those helpers now use new method names. Until the calls are updated, this screen is out of step with the rest of the hotel business code. Please move it to the current names without changing what it does. The confirmation prompt, the surcharge line's service, currency, VAT rate and split number should all come out exactly as they do today.

The method that adds the late-checkout charge runs in a fixed order. It returns early when there is nothing to charge, then reads the service ID and its VAT tax ID from system variables. It asks the user with the MSG_CHARGE_CHECK_OUT_AFTER message and goes on only if ShowYesNoMessage2 returns 1. It then adds a row to ht_folio_billing. In the fixed-amount branch it takes MAIN_CURRENCY as the currency, sets the exchange rate to 1 and the quantity to 1. It looks up the VAT rate in the DM_VAT_TAX table held in this.DataSet and divides it by 100. The split number comes either from SPLIT_NO_ID_DEFAULT and SPLIT_NO_NAME_DEFAULT, or it is 0 with SPLIT_NO_NAME_ZERO. Every one of those lookups goes through helper methods that the shared layer now exposes under different names.

The other billing classes are moving the same way. The early check-in charge, the late-checkout charge built from HT_FOLIO, and the folio billing constructors now call SystemVars.GetSystemVar instead of GetSystemVars and MsgManager.Localize instead of GetMessage. Where they load DM_SERVICE or DM_VAT_TAX they call TableManager.LoadTableDefinition. This file is one of the call sites still left, so I am updating it to match. It is a rename of calls only. No logic, condition or constant changes.

The VAT lookup needs the most care. This file does not load DM_VAT_TAX through the table manager. It reads the copy already in the form's own DataSet, and I am keeping that source. Its lookup becomes TableManager.GetRowValue with the same table, key (strVataID) and column ("VAT_TAX_RATE"). The early check-in path still calls GetFieldValue over a table from LoadTableDefinition, so the old name probably still exists for that form of the call. I still need to confirm that GetRowValue returns the raw cell value for a lookup by primary key, as the old call did. Otherwise the Convert.ToDecimal and the division by 100 would give a different rate. A missing VAT ID should behave the same as before. That needs a look too, because a null going into Convert.ToDecimal yields zero rather than throwing.

The casts deserve a check. The check-in file assigns GetSystemVar straight to a string with no cast, which suggests it returns a string or something that converts to one implicitly. If so, the (string) casts here are redundant but harmless, and I am leaving them alone so the code stays close to what it was. MAIN_CURRENCY is followed by .ToString(), so if the variable is missing it throws, just as before. Convert.ToInt16 on SPLIT_NO_ID_DEFAULT also still throws when the value is not a short number, which the existing comment already warns about. Localize has to return the same prompt text that GetMessage did, or users would see a different question.

The yes/no check stays as a comparison with 1. The check-in path compares against FMessageBoxButton.Yes, but making the two consistent is a separate decision from this rename. Other call sites across the project probably still use the old names too. I will search the whole solution for GetSystemVars, GetMessage and LoadTable so that none of them are left on the old API.

A test of the late-checkout path should fix the row it produces in both branches. In the fixed-amount case that means CURRENCY_ID equals the main currency and EXCHANGE_RATE is 1. A DM_VAT_TAX entry of 10 should be stored as a VAT_TAX_RATE of 0.1. The split should come out as the default ID and name in one case and as 0 with the zero name in the other. The test should also confirm that answering anything other than 1 leaves ht_folio_billing unchanged, and that the prompt text is the localized MSG_CHARGE_CHECK_OUT_AFTER message.